In the code that fills the allowed-dates list (listView7) and the denied-dates list (listView8) from the zeitdaten entries, the local variables have names like doos, doo and doo2. These names say nothing about what they hold. Anyone reading the date filtering has to trace each one back to see which is the cleaned text, which is the trimmed display text and which is the parsed date. I want these names to describe their contents, in German like the rest of the module, and the behaviour must stay exactly the same.

Both date branches do the same thing. They take data2 and strip backslashes and replace quotes with spaces to get doos. They skip the entry if doos is empty or if Convert.ToDateTime(doos) is before DateTime.Today. Otherwise they build doo by removing quotes and trimming. The allowed branch adds doo to listView7 as raw text. The denied branch parses doo into doo2 and adds it to listView8 formatted as dd.MM.yyyy. None of this is wrong. The only trouble is that doos and doo are nearly the same name for two different strings, and doo2 is a DateTime. That makes it easy to pass the wrong one when editing.

I will rename doos to datumtext, the text to be parsed as a date. I will rename doo to tag, the cleaned day string, and doo2 to tagesdatum, the parsed day. I am using the same names in both branches, so the parallel code reads the same way, and this matches how offset and path variables are being renamed elsewhere in the module. I am deliberately not changing the logic. That means I keep the redundant double Trim, the space left by Replace('"', ' '), and the fact that an unparsable fragment throws out of the loop, as the existing comment notes. Changing any of that would be a separate change.

The names are all locals inside each branch, so I don't expect anything outside these blocks to reference them, but I should check that nothing else in the method already declares tag or datumtext. A test only needs to confirm that the behaviour has not moved. Past dates are excluded from both lists. Listview7 keeps the raw trimmed text. Listview8 shows dd.MM.yyyy. An empty fragment is skipped, and an invalid fragment still throws.